The split-sheet dialogs (the regular one and the speed version) have no regression coverage for three behaviours users depend on. Changing the main split field to another column should clear the secondary field choice and refresh the list of split items. With the speed version, choosing no header row and unticking the title option should split from row one, so the header text becomes its own group. A split that fails should show exactly one message and leave Excel's calculation mode back on automatic. These need tests so that regressions are caught.

The existing tests in this class build a workbook with Book(), load the add-in with WithAddIn, drive the forms through private handlers with Call, and reach controls with Field<T>. Split results are checked by reading sheet names and cell values back. What is missing is coverage for how the field combos interact, for the no-header path in FrmSplitSheets4SpeedVersion, and for what happens when a split fails partway.

For the combo interaction, I run the same steps against both FrmSplitSheets and FrmSplitSheets4SpeedVersion in one loop, since both expose cmbMainSplitFields, cmbSecondarySplitFields and lstChoiceSplitItems and should behave alike. After FrmMergeSheets_Load I set the main field to index 0 and the secondary to index 1, then move the main field to index 2. The secondary selection should drop to -1 and the item list should hold 5 entries. That count comes from the values in the column picked as the main field, so it is tied to the data Book() produces. Each form is disposed inside the loop.

For the no-header case I set cmbHeadingRows to index 1 and uncheck chkTitle, add all items with cmdAddAll_Click, and run cmdOk_Click through SplitMergeTests.Dismissing. As I read that helper, it collects the message boxes it closes, and I expect none. Because row one is treated as data, its header value "Region" should become a sheet of its own, giving the order Data, Region, East, West. The East sheet's column A should hold three "East" values and nothing more, which shows no title row was copied on top.

For the failure case I write "N/A" into A3 before loading the add-in, presumably so that one split group is named in a way Excel rejects. Prepared<FrmSplitSheets4SpeedVersion>(0, -1) probably sets up a main field with no secondary. I expect exactly one dismissed message, so the error is reported once and not swallowed or repeated. Afterwards app.Calculation must be xlCalculationAutomatic, which matters because the speed version likely switches calculation to manual while it works and has to restore it even when an error occurs.